The Excel export and import helpers break on current Office installs. On a machine with only Excel 2010 or later, the "is Excel installed" check reports no Excel. Opening a file starts nothing useful unless Excel 2007 is present. Exporting the colo, rack and server grids fails when creating the workbook, and fails again on any cell that does not hold a string. When something does go wrong, the error the user sees usually has no underlying cause attached. I want these features to work with any modern Excel version and to report the real failure when one happens.

Today `ExcelInstalled` looks for two registry keys only: Office 11.0 and Office 12.0. The variable holding the 12.0 path is named as if it were 2010, but 12.0 is Office 2007. Any machine with only 14.0 or later therefore reports that Excel is missing. I could add 14.0, 15.0 and 16.0 keys one by one, but that list goes stale with each release. Every Excel version registers the `Excel.Application` class under `SOFTWARE\Classes`, so I'll treat that key as a third way to count as installed. I'll keep the two existing version checks and rename the 12.0 variable to say 2007. One point still needs a look: whether a 32-bit process on 64-bit Windows sees the same class key. It probably does, because class registrations are shared or reflected there, but that is worth confirming.

The method that opens a file reads `InstallRoot` only for 12.0. When that key is absent it leaves `FileName` unset and starts the process with just the quoted argument, which cannot work. Rather than search every version's InstallRoot, I'll fall back to plain `EXCEL.EXE`. The shell resolves that through the App Paths entry Excel registers, as long as the start info still uses shell execute. That default is worth checking in this project's target framework.

In the export, `Workbooks.Add(@"workbook")` passes a string that Excel reads as a template file name, so it fails. I'll pass `Type.Missing` to get a default workbook. The code then picks sheets 1, 2 and 3 by index. A default workbook's sheet count depends on the user's Excel setting, and newer versions often start with one sheet. So I'll keep adding a sheet after the last one until `WorkSheets.Count` reaches 3, and existing extra sheets are left alone.

The cell writes use `(string)dataGridViewRow.Cells[j].Value`, which throws an invalid cast for numbers, dates or `DBNull`. `Convert.ToString` with `CultureInfo.InvariantCulture` handles all of these, and `DBNull` and null become empty. Using the invariant culture keeps the exported text independent of the user's locale. The file probably needs a `System.Globalization` using for this, so I'll check the imports.

Every catch block wraps `ex.InnerException`. For most interop and cast errors that is null, so the `RackException` loses the real cause. I'll pass `ex` itself in all four places. In the export's finally block, `Marshal.ReleaseComObject` runs on every static field unconditionally. If the export failed before the sheets were assigned, one of those fields is null and the release throws, hiding the original exception. I'll guard each release with a null check. I'll also null out the worksheet and sheets fields afterwards, not just `WorkBook` and `ExcelReportFile`. Otherwise a later failed export would try to release objects that were already released. `ExcelReportFile` stays released unconditionally, since the surrounding branch appears to run only when the application exists; I'll verify that condition.

Tests should cover several cases. `ExcelInstalled` should return true when only the class key exists. The export should succeed against a default workbook with one sheet and produce three named sheets. Integer, date and null cells should export as text without throwing. A failure forced early in the export should surface a `RackException` whose inner exception is the original error, not a null-argument error from cleanup.